The email configuration editors no longer build against the updated UI library. The Apply and Cancel buttons in the attachment, header/footer, message template and PDF template editors attach their click handlers through a fluent method that the library now exposes under a With-prefixed name (WithOnClick). These call sites need to move to the new API so the project compiles again. The buttons must behave exactly as before: Apply runs the command and closes the form on success, and Cancel just closes it.

Each nested editor in EmailConfigForm has a RenderButtons(Action closeForm) method that builds a Row and fills it through .With(...). Apply is wired as Button(T.Apply).OnClick(() => new CommandAction(GetApplyCommand(), ..., closeForm)). In the attachment editor the error callback writes e.Message into Error; in the other three editors it is null. Cancel is Button(T.Cancel).OnClick(closeForm). After the buttons comes a conditional DeletionConfirmationComponent, which is null whenever the ID is default or, outside the message template editor, the item is still referenced by a message template or PDF template projection.

The UI library has renamed its fluent click-handler setter to WithOnClick. This matches the With-style builder calls already used here, such as Row(...).With(...). The old name probably clashes with an OnClick member on the button node, which makes an extension-style setter ambiguous. I could add a local shim that brings the old name back. I would rather not: it would hide the convention the library is moving toward, and it would bring back the same ambiguity. A direct rename at each call site changes no behaviour, so that is what I will do.

Both ways the setter is used have to resolve under the new name. One passes a lambda that returns a CommandAction, and the other passes a plain Action (closeForm). The library needs to keep both overloads; I still need to check that. I will leave the deletion component, its reference checks and the null fallback alone. Other files in the same migration need related fixes. The CommandAction calls in BaseTicketView pass the success callback by position now instead of as the named OnSuccess argument, which probably means that parameter was renamed. The person DataForm builds CommandAction without the old UI alias prefix. I should look for any remaining OnClick or OnSuccess: usages elsewhere in the project.

The main check is that the project builds. Beyond that, a UI or integration test should confirm three things in each of the four editors. Clicking Apply dispatches the command from GetApplyCommand and calls closeForm on success. In the attachment editor, a failing command puts the exception message into Error. Clicking Cancel calls closeForm without sending any command.